The Python script step editor no longer compiles against the current step contract. Steps now build their editors through CreateStepEditControl, which takes an IVariableContainer and returns an IStepEditControl. PythonStepEditor still implements the old IStepEditor and takes a VariableSet in its constructor, so the Python script step cannot hand back its editor in the form the rest of the step editing code expects. Bring this editor in line with the other step editors so the Python script step can be edited again.

PythonStepEditor is a UserControl that implements IStepEditor. Its constructor takes a PythonScriptStep and a VariableSet. It exposes Step, ValidateContents, GetStepTemplateClone, ApplyChanges and UpdateContents. MacroStep and its subclasses now declare CreateStepEditControl(IVariableContainer) returning IStepEditControl. So whatever builds a PythonStepEditor probably passes an IVariableContainer and expects an IStepEditControl back. The class as written fits neither side.

The fix is to have the class implement IStepEditControl and take an IVariableContainer for args. I am doing it the same way as ProgramStepEditor and PythonExpressionEditor, so all editors share one contract. I could keep IStepEditor and wrap it, or convert at the call site from the container to a VariableSet. Both would leave two parallel contracts alive for no gain. The member signatures I implement stay as they are, and I assume they already match what IStepEditControl asks for. That needs checking against the interface definition. I also update the "Implementation of IStepEditor..." comments so they name the right interface.

Next I need to look at how args is used inside the constructor and the Load handler. Anything that relied on members of VariableSet must still be available on IVariableContainer, or it will fail to compile. PythonScriptStep's CreateStepEditControl override must change along with this, and it probably passes args straight through. A test should build the step's edit control from an IVariableContainer and check that it is a PythonStepEditor. It should also check that Step returns the same step instance, and that ApplyChanges and GetStepTemplateClone still behave as they did before.